The billing screens switch their grid's context items on and off by selection state, but they do it through a call that sounds like it adds messages. Some screens also use a different name, `Grid.Require`, for the same kind of rule. That makes the rules hard to read and easy to misuse. I want every billing screen, including this order-selection handler, to express "these items are available only when this condition holds" through one clearly named grid operation. Which items become available or unavailable for any selection must not change.

Today this handler works out a set of booleans from the locked selection: `selectedOrdersCount`, `selectedIsSingle`, `notAll`, `allIsPatient`, `atLeastOnePayment`, `allHasAmout`, `atLeastAmoutToPaid`, `noPackageLabelsPrinted`, `allNotHasAnyResults`, plus the display flags. It then passes each condition, together with an array of `ResourceStrings.GetString2` captions, to `reportGrid.Messages.AddRuleMessages`. Judging by how the calls are used, the captions name toolbar or context items, and the condition says whether they are usable. Nothing in this code actually adds a message. The name points a reader toward some notification list, not toward item availability.

The deeper issue is inconsistency. Sibling billing screens call the same `Messages.AddRuleMessages` route, and at least one screen uses `Grid.Require(condition, captions)` for what looks like the same rule. One concept has two names, and one of them is buried under a `Messages` property. I want a single operation on the grid itself, named for what it does, and every screen calling it the same way.

I could leave `AddRuleMessages` in place and add a well-named wrapper that forwards to it. That would keep both names alive and leave the inconsistency. I could also make every screen use `Require`, but that name does not say what is being required. So I am moving all callers to one grid-level operation that takes the same pair of arguments, a condition and captions. That keeps each call a plain swap: the condition expression stays as written and the caption array stays identical. The existing comments stay valid: the `noPackageLabelsPrinted` note, the ReadOnly/ExecuteOnly/WriteOnly rules, and the `HighestDilutionFactor` pair at 277075 and 277149.

Ordering and overlap need care. If the underlying mechanism lets a later call override an earlier one for the same caption, then changing the order or merging calls would change behaviour. So I keep every call in its current order and keep each caption in the group it is in now. In this handler I don't see a caption repeated across groups, but sibling screens share captions such as 258308, 276987, 162639 and 160034, each under its own conditions. The new operation has to treat each call independently, exactly as today. Whether that matches `AddRuleMessages` and `Require` in every detail probably needs a look at both implementations before I retire either one.

Other code must change too. The other billing handlers that call `reportGrid.Messages.AddRuleMessages` get the same substitution. The screen using `Grid.Require` moves over as well. After that, I should search for remaining callers of either old name before deciding whether to keep them as thin forwarders or delete them. The same pass appears to touch other names in these screens, such as the splash helper and the designer field names, so I'll make sure those still compile together.

A test should check, for representative selections, which captions come out available. With no selection, everything gated on `selectedOrdersCount` is off. With exactly one order, the `selectedIsSingle` group is on. If one selected order has `WasPackageLabelsPrinted`, 277026 is off even when payments exist. If any order has a positive `NationalHealthFund`, 277118 is off. The ReadOnly flag on its own does not enable 275904 unless `allSameStatus` and `allHasOrderAmout` also hold. These results should match what the old calls produced for the same inputs.